The API client library awaits its HTTP calls without opting out of the caller's synchronization context. When a consumer calls one of the async methods from a UI thread or a classic ASP.NET request and then blocks on the result with .Result or .Wait(), the continuation tries to resume on the blocked context and the call deadlocks. Every await inside the library should avoid capturing the caller's context, so that the client works regardless of how it is consumed. Public method signatures and behaviour must stay the same.

Right now each async method in this client, such as GetTerminalAsync, GetTerminalsAsync, UpdateTerminalAsync, the IFTA report call, GetDriverAsync, GetDriversAsync, GetDriverLogAsync, GetDriverLogsLatestAsync and GetAssetsAttributesAsync, builds an ApiUriBuilder and then awaits ApiHelpers.HttpGetJsonAsync or HttpPutJsonAsync on _locationClient with a plain await. A plain await captures the current SynchronizationContext and posts the continuation back to it. For library code that is the wrong default. If a WinForms, WPF or legacy ASP.NET caller blocks on the returned task, the context thread is stuck waiting and the continuation can never run, so the call hangs.

The cause is that the library assumes nothing about its caller, yet it still asks to resume on the caller's context. None of these methods need that context. After the await they only return the deserialized value, with no UI access and no HttpContext use. So the fix is to call ConfigureAwait(false) on every awaited task in the library. That covers the ApiHelpers calls here and also the GetAsync, PostAsync, PutAsync and DeleteAsync calls in the other partial client files: terminals, driver logs, IFTA, notifications, check-in and check-out, driver and geofence attributes. The deadlock only goes away if no await on the path back to the caller captures the context, so one missed await can bring the hang back. I need to be thorough across the whole project, including inside ApiHelpers and the base GetAsync/PostAsync helpers, which probably need a look as well.

I considered two alternatives. One is to drop async/await and return the inner Task directly, which would avoid the state machine entirely. But that changes exception timing for methods like GetTerminalsAsync and the IFTA method, which validate and throw before the request: right now that throw surfaces through the returned task, and without async it would throw synchronously. It also makes the style inconsistent. The other is to tell consumers not to block. That is good advice but does not help existing callers. Adding ConfigureAwait(false) keeps signatures, return types and exception behaviour intact and is a purely mechanical change.

There are some edge cases. The argument checks that run before the first await, such as the InvalidOperationException in GetTerminalsAsync when TerminalSerialNo is set and the ArgumentNullException checks elsewhere, still run on the caller's thread, which is fine. Methods that await a task and discard its result, like the PostAsync and DeleteAsync calls, need the same treatment. Any method with more than one await must have each await configured, not just the last. Callers who relied on resuming on the UI thread inside the library cannot do so, since it is all internal; their own code after awaiting our methods still resumes on their context.

Beyond this file, I'll grep the project for every await that lacks ConfigureAwait(false), including the shared HTTP helpers, since the helpers awaiting HttpClient.SendAsync or ReadAsStringAsync without it would still deadlock.

For tests, I want one that installs a single-threaded SynchronizationContext, calls a client method against a stubbed HttpMessageHandler that completes asynchronously, and blocks with .Result. It should finish within a timeout rather than hang. I'd repeat that for a GET, a PUT, and a void-returning POST. Existing tests should confirm that results and validation exceptions are unchanged.